Each device class (React, Interceptor, inline speedo) has its own copy of the same connect state machine: open the FTDI chip, reset the module, wait, ping, start the link and check the hardware id. The copies have already drifted apart, so a fix in one never reaches the others. The open, reset, ping and link-start sequence should live in one shared place and be driven by the hardware ids each class accepts. Every class would then connect the same way, with the same return codes and the same cleanup when a step fails.

Today `SearchAndConnectToDevice` runs its own `ReactConnectToDeviceStates` loop. It pumps `HandleDoApplicationEvents` on each pass and skips the open when the port is already open and `ClosePortIfOpen` is false. Otherwise it calls `OpenPortBySerialNumber`, then `ResetModule`, sleeps 50 ms and pings. It then calls `StartLink` and requires `HardwareIdOf` to equal `REACT_HARDWARE_ID` and `FromLinkStartInfo` to succeed. With `FullConnect` it also calls `UnlockDevice`. Any ping, link or unlock failure ends in `CantConnectToDevice`, and every failure path, including `CantOpenPort`, calls `DisconnectFromDevice`. The Interceptor and inline speedo classes repeat nearly the same loop. The differences include the status messages, open by location, the port-open shortcut, the post-link parsing, and which hardware ids they accept.

The transport sequence belongs on the link object, so I am giving `FtdiDeviceLink` a `ConnectToModule(SerialNumber, Location, HardwareIds, out Info)`. It owns the state loop, opens by serial number or by location when the serial is null, resets, pings, starts the link, and checks the reported id against the array. It closes the chip again on failure. Taking an array instead of one id is what lets the speedo class accept both `ISC1_HARDWARE_ID` and `ISC2_HARDWARE_ID` with the same method. I considered a shared base-class helper instead. But the loop only touches link operations, and all three classes already hold an `mLink`, so the link is the natural home.

In this class, `SearchAndConnectToDevice` shrinks to a single call with `REACT_HARDWARE_ID` and location 0. After that call only the device-specific steps remain: parse the info block with `FromLinkStartInfo` and, when `FullConnect` is set, call `UnlockDevice`. If either fails, I return `CantConnectToDevice` and call `DisconnectFromDevice`, because at that point the link is up and has to be torn down. If `ConnectToModule` itself fails, I pass its code through unchanged. The link has already closed the chip, so I do not call `DisconnectFromDevice` a second time. I clear `mConnectedDeviceInfo` up front so a failed attempt never leaves stale info behind, and I set it only on full success. `Thread.Sleep` moves out with the loop, so the `System.Threading` using goes too.

One behaviour shifts: the shared loop has no "port already open" shortcut, so it always opens. `ClosePortIfOpen` stays in the public signature but no longer affects anything here. The Interceptor's private `ConnectToDevice` drops the parameter entirely. I still need to check whether any caller relied on reusing an open port, and whether `OpenPortBySerialNumber` copes when the port is already open. The failure code for a ping or id mismatch now comes from the link. It is probably still `CantConnectToDevice`, which I should confirm.

The other two classes change the same way. The Interceptor passes `INTERCEPTOR_HARDWARE_ID`, and its callers lose the `ClosePortIfOpen` argument. The speedo class keeps its post-link parsing: it reads the string at offset 6, then the application-valid byte, and takes the device type from `HardwareIdOf`. Both keep their `HandleDeviceConnectionStatus` message and set `mConnectedToDevice` to false before the call.

Tests with a faked link should cover five cases. An open failure yields `CantOpenPort` and leaves `mConnectedDeviceInfo` null. A wrong hardware id yields a non-connected code with the chip closed. A `FromLinkStartInfo` failure yields `CantConnectToDevice` plus a disconnect. `FullConnect` false never calls `UnlockDevice`. A full success stores the parsed info and returns `Connected`. For the speedo class, a test should also pin down that both ids are accepted and map to the right device type.